Dates written to the Symbian device through ConvertDateTime2CADataDate can end up with the wrong DST flag and time-zone offset. Around daylight-saving transitions, and in zones far from UTC, the converted entries get a bias that does not match the local time the user entered. The DST flag and offset should always reflect the caller's local date.

ConvertDateTime2CADataDate reassigns dateCurrent to its UTC equivalent through TimeZone.CurrentTimeZone.ToUniversalTime. It then uses that same variable both to fill the CA_DATA_DATE fields and to call IsDaylightSavingTime and GetUtcOffset. Those TimeZone methods expect a local time, but they are handed the UTC instant. As a result, lBias (60 when DST applies, otherwise 0) and lTimeZoneBias are judged against the wrong wall-clock moment. The results drift by the zone's offset, which matters near a transition: a local time just after the switch can be classed as standard time, or the other way round. The year, hour, minute and other fields should stay UTC, so only the DST and offset lookups are wrong.

The simplest fix is to keep the original local value in a separate variable before the conversion and use it for the two TimeZone queries. The UTC conversion and the field assignments stay as they are. I'm not changing the parameter itself, because the struct still needs UTC components. The lTimeZoneBias formula (UTC offset in minutes minus lBias) also stays. If a caller passes a DateTime of Kind Utc, the lookups may still treat it oddly; that probably needs a look at the call sites. A test should pin down a local time a few hours after a DST switch and check that lBias and lTimeZoneBias match that local date, not the UTC date.